There is no screen yet for browsing recorded sessions and exporting them. A user who has logged sessions over several months cannot pick a year and a month, see the sessions recorded then, or save one as GPX or CSV for use in other tools. We want a sessions page in the usual style of the app: a title, a year picker covering every year that has session files, a month picker, a session picker, GPX and CSV export buttons, and OK and Cancel at the bottom. Opening the page more than once must not create a duplicate.

The form already builds each secondary page lazily. The GPS status page, for example, is created on first use and guarded by a GPSLoaded flag so that a second call does not add a duplicate page to frmM.Pages. The sessions page has no builder like that. The controls it needs, such as the year, month and session pickers and the export and OK/Cancel buttons, must be created somewhere before the handlers that work on them can do anything. I will add a builder that follows the same pattern, returning early on a SessionsLoaded flag and setting that flag only after the page has been added.

The layout follows what the other pages do. An APage holds one ASubPage whose movable area is the full height minus 40, leaving room for a sticky bottom bar. A title label uses language entry 45. The three ACmbBox pickers are stacked with GetNextMovableY divided by AScale.Ratio, as elsewhere. Below them come an export label using entry 56 and then the GPX and CSV buttons side by side, each half the width. I place the CSV button on the GPX button's row by reading btnGPX.Top back through the ratio, so the second button does not drop to its own row. OK and Cancel reuse the browser skin images and sit in the sticky bar.

The year range is the one real decision. I could list a fixed span of years, but then empty years would show and older data might be cut off. Instead I scan the sessions folder under Functions.StartupPath and take the earliest file year, running up to the current year. I use CreationTime and not LastWriteTime, because the month handler probably filters sessions by creation time, and the two have to agree or a year could appear with nothing in it. If the folder does not exist, the range is just the current year. A file dated in a future year cannot extend the range, because firstYear only ever moves downward.

The month picker is filled from CurrentCulture's MonthNames. That array has a thirteenth, empty entry, so I take only the first twelve. Item i stands for month i + 1, which has to match how the selection handler reads it; I still need to check that. Both the year and month pickers fire the same handler, so changing either one refreshes the session list. The default selection is the current year and month. I assign the selected indexes before attaching the handler, so nothing runs while cmbSessions is still null. Then I call the handler once by hand at the end, after cmbSessions exists, so the list is filled when the page first opens.

Other parts of the code also need work. The fields cmbYear, cmbMonth, cmbSessions, lblExport, btnGPX, btnCSV, btnSessionOK, btnSessionCancel and the SessionsLoaded flag probably have to be declared. The handlers btnGPX_MouseUp, btnCSV_MouseUp, btnSessionOK_MouseUp and btnSessionCancel_MouseUp, and the month handler itself, need to exist with matching signatures. The skin needs sessions\gpx, gpx_p, csv and csv_p images, and the language files need entries 45 and 56. Whatever opens the page must call the builder before switching to it.

A test should check four things. Calling the builder twice adds exactly one page. The year list starts at the year of the oldest session file, or at the current year when the folder is missing or empty. The current month is selected by default. The session list is already filled when the page is first shown, without any user interaction.